Reading back a Scan Type S application setting that has no custom setting buttons does not work today. Parsing the detail setting produced for such a setting should succeed, keep the screen message, and give an empty list of custom settings, just as configurations with buttons do.

The parse loop for Type S custom settings takes its count from source.Scan.TypeS.ScreenList.Screen.Length. When a setting is written out with no custom buttons, ScreenList holds no Screen. Its ArraySize is "0", but the Screen array itself is probably null rather than empty, so the Length read fails before the loop can run zero times. I'll take the count from int.Parse(ScreenList.ArraySize) instead. A null check on Screen would also work, but ArraySize is the count the format records, and it reads "0" for exactly this case. The parallel-list rule stays as it is: CustomSettingList still needs at least as many entries as the count, and the comment should say where the count now comes from.

A test should pin down the round trip. It builds a ScanTypeSApplicationSetting with an FTP image transfer and a message of "Scan" but no custom settings, passes ToDetailSetting into Parse on a fresh instance, and checks that the message comes back as "Scan" and that StaticCustomSettings is empty.